The UI tests are flaky when they share a process. A test that looks for an open About or Map window can pick up a visible one left over from an earlier test. It then checks the wrong form. Each test should only find the windows that belong to its own main form.

Right now the About test waits for the first visible FormAbout in Application.OpenForms. Any earlier test that opened one and left it up satisfies that wait. The About dialog's text is likely the same either way, so this often passes by accident, but the test isn't really checking the window it just opened. The Map test and the generic Window<T> helper in AppHost filter the same way, so they share the fault.

I could try to close every stray form between tests, but a leftover window from a failed or slow test would still leak through. The program's dialogs are owned by the Form1 that opened them, so filtering on f.Owner == app.Form ties each lookup to its own test. I'll apply that condition in all three places. A good check is that two consecutive tests each open an About window and each one resolves the form owned by its own Form1.